The tutorial panels come up with the wrong button names. The Score, Combo, Time, Power and Invite tutorials name their buttons "ScoreCloseButton", "ScoreNextButton" and so on, which does not match the "…TutorCloseButton", "…TutorNextButton", "…TutorBackButton" convention their panels follow. Anything that looks these buttons up by that name will not find them. Separately, the no-connection message wrongly says the score was not sent; it should just report that there is no internet connection.

In the scene-building code, each tutorial name in the array is expanded into a panel called t + "TutorPanel". The button names are built from t alone, though, so they come out as "ScoreCloseButton", "ScoreNextButton", "ScoreBackButton", and "InviteCloseButton"/"InviteBackButton" for the last tutorial. That breaks the naming pattern and can clash with other "Score…" or "Invite…" objects. The fix is to put "Tutor" into each generated name. I'm keeping the split that gives Invite only Close and Back buttons and gives the others Next as well, plus the order Close, Next, Back. The b.ScorePanel… assignments index into that order, so it has to stay the same. Anything else that finds these buttons by their old string names probably needs a check: scripts, prefabs or saved scene references.

The NotConnectPanel label claims the score was not sent, but the panel is probably shown for connection failures in general, not only on score submission. The text becomes plain "No internet connection". The object name "NotConnectText" and its button stay unchanged. A test should build the scene and check that each tutorial panel holds buttons with the "Tutor" names in the expected count and order, and that the NotConnectText label reads the new string.